The credit note (nota de crédito) PDF report opens its output file but never explicitly releases it. Once the report is generated, the file should be fully closed so that the application or the user can immediately open, preview, attach or overwrite it. Without that, follow-up steps on the freshly written credit note PDF may fail or behave unpredictably.

Right now the constructor of PdfReportNotaCredito creates the FileStream as a local variable and hands it to PdfWriter.GetInstance. After that the class has no reference to it. The generation method ends with doc.Close(), and nothing in this class closes the stream itself. Whether the file gets released then depends on how the writer treats the stream it was given, and I want that to be explicit. So I'm promoting the stream to a private field, `file`, and calling file.Close() right after doc.Close(). The order matters: the document has to finish writing through the writer before the underlying stream goes away. I'm not wrapping everything in using blocks, because the stream has to outlive the constructor and stay alive until the generation method finishes. A field is the least invasive way to do that.

While I'm in that method, the placeholder row that reserves space for the page event is built in a single nested expression that adds the result of table.AddCell to the document. I'm splitting that into a named cell, cellVacia, that is added to the table and then to the document, so it is clear what ends up in the document. A test should generate a credit note to a temporary path and then open that path for exclusive read or write access, confirming the file has been released.